Removing an OnLanguageChanged handler from the recognition-languages wrapper lowers the engine event subscription count even when that handler was never added. A stray or duplicate removal can therefore drop the engine connection while other handlers are still subscribed. Disposing the object also leaves any live event connection in place. Unsubscribing a handler that was never attached should change nothing, and disposing should reliably close the connection.

Right now the remove accessor runs Delegate.Remove on pLanguageChangedHandler and then always calls Unadvise with iCookieIRecognitionLanguagesEvents and its ref count. So every removal counts against the subscription whether or not value was actually in the list. If a caller removes a handler it never added, the count drifts downward and the connection can close early. The fix is to call Unadvise only when the delegate field actually changes. Delegate.Remove hands back the same instance when value isn't present, so a reference comparison between the old field and the newly assigned one is enough. I'm applying the same pattern to the other wrappers so they stay consistent.

Dispose(true) currently only calls DisposeInterface. If handlers are still attached at that point, the cookie stays nonzero and the engine connection is never torn down. Before releasing the interface, I check for a nonzero cookie, force the ref count to 1 so Unadvise really disconnects, and swallow any exception so disposal always finishes. The finalizer path is left alone. Tests should pin down three things: removing an unknown handler leaves the connection intact, removing the last real handler closes it, and Dispose with handlers still attached closes it.